The device selector still refers to the form-factor override enum by its old name, `EObnenexFormFactorOverride`, inside `NahimicSettingsControlExpertLib`. The rest of the UI code is moving from "Obnenex" names to "Nahimic" names: the speaker button, the 3D virtual speakers control, the on/off combo box and the speaker setting lookup. The selector's `FormFactor` dependency property, its default value, and the filtering in the device list all need to use the new enum name as well. Until they do, the selector is inconsistent with the rest of the code and probably won't build against the renamed library type.

`DeviceSelector` registers a `FormFactor` dependency property whose type and default metadata come from `EObnenexFormFactorOverride`, with the default set to `eFormFactorOverride_Unknown`. The CLR wrapper casts `GetValue` to that same enum. `UpdateDeviceList` declares a local `formFactor` of that type. It also compares `this.FormFactor` against the Unknown member to decide whether to add every device without filtering. The device wrapper in another file now exposes `ENSFormFactor` as `ENahimicFormFactorOverride` and calls `GetFormFactor` with that type. So the enum type itself is what has been renamed, and this file has to follow.

This is a pure type rename, so I'll replace the type name everywhere it appears here and leave the member names unchanged. `eFormFactorOverride_Unknown` keeps its name. The registered property name "FormFactor" must stay the same so that XAML bindings and setters keep working. The `OnFormFactorChanged` callback and the call to `UpdateDeviceList` also stay as they are. I considered adding an alias so the old name keeps working, but the other controls are being renamed outright rather than aliased, so a clean rename is consistent.

One detail matters here: the property type in `Register`, the type of the default value, and the cast in the getter must all name the same enum. If the metadata default and the property type disagree, WPF throws at type initialization. For the same reason, the comparison against `FormFactor` in the loop has to use the new type. I still need to check XAML files that set `FormFactor` or reference `x:Static` enum members, plus any code that passes the old enum into this property. The speaker button and virtual speaker control names used in templates also need that check. Once everything compiles, a test should confirm two things. First, a fresh `DeviceSelector` reports `eFormFactorOverride_Unknown` for `FormFactor`. Second, with that value, `UpdateDeviceList` adds every device that `GetDevice` returns.